The daily rewards screen repeats the same type sizes as bare numbers in several widgets: the hero panel, the tally rows, and the attended/total counter on the page. The hero panel's height is also a bare number. The same sizes are meant to match, but nothing keeps them in step, so a designer's tweak to "the row figure" or "the big numeral" means finding every copy by hand and risking drift. I want each of these sizes, and the hero height, defined once and shared, with the rendered result unchanged.

Today DailyHero hard-codes its sizes. The panel height is 152. The day numeral picks 30, 18 or 15 depending on whether `size` is at least 56, at least 40, or smaller. The coin amount uses 18, and the item quantity badge uses 13.5f. Elsewhere, DailyTallyRow sets 15f on both of its figure styles, and DailyRewardsPageState gives the "/total" figure 18. These are clearly one small type scale written out by hand in each place, so they can drift apart silently.

I'll introduce a small DailyType holder with four named steps. Display is for the large numeral, Figure for the 18-point amounts, Row for the 15-point row and small-day numerals, and Note for the badge. Every call site will refer to those names instead of numbers. The hero height will come from DailyRewardsPageState.HeroHeight, because the page is probably what lays out space for the hero, and it should own that number. I'm choosing named tiers over a per-widget constant or a shared TextStyle. The styles differ in weight, colour and base style (Label versus Display), so only the size is truly shared. Folding whole styles together would couple things that aren't meant to match.

The main risk is a value shifting during the swap. Each constant must keep exactly the literal it replaces, including the fractional 13.5. The `size` thresholds in the numeral stay as they are, so the same tier is chosen for each circle size. I still need to check for any other literal 152, 18 or 15 on this screen that should join the scale. A test, or at least a golden check, should pin the numeral size at sizes 56, 40 and below 40, along with the hero height, so the refactor is proven visually neutral.